Custom shaders are looked for in the machine-wide shared documents folder, not in the current user's own Documents folder. Users who put their .atcs files under their own Documents\TortaRio\TimeinTime\customshaders never see them in the shader dropdown. The loader should read from the user's Documents.

Right now `Start` in getandloadshader adds "Standard Shader" at index 0. It then builds `customshaderspath` from `SpecialFolder.CommonDocuments` plus "\\TortaRio\\TimeinTime\\customshaders" and searches it recursively for "*.atcs". That common folder is shared by every account. It is probably not where users, or any save path elsewhere in the project, put per-user content, so the dropdown stays empty apart from the built-in entry. The fix is to use `SpecialFolder.MyDocuments` and keep the same subpath, so that the rest of the method, including the n-to-paths[n - 1] mapping, stays the same. I also update the summary comment so it no longer says "common".

`Directory.GetFiles` still throws if the folder is missing. That is a separate issue, and it is more likely to show up for a user folder that has never been created. Anything that writes shaders, such as the shader lab's save flow, probably should target the same folder, and that still needs a look. A test should check that the path resolves under MyDocuments, that .atcs files in nested subfolders show up after "Standard Shader", and what happens when the folder is missing.